The interpolation tool's select-from-drawing helper limits its find to pipe and node IDs, but it still names them through the old HmID values (PipeID, NodeID). Those don't match the storm-sewer domain's element type ids, so the helper's find may not land on the conduits and manholes users pick. It should use the domain's conduit and manhole types.

Today the form builds a SelectFromDrawingAssistanceForm and calls UseFind with an HmIDCollection holding (int)HmID.PipeID and (int)HmID.NodeID. The rest of the storm-sewer tooling now identifies element kinds through Syrofen.Domain.DomainElementType. The interpolation support code, for example, compares against ConduitElementManager and ManholeElementManager where it once used the framework Pipe and ManholeElementManager values. The HmID pair is left over from the older naming. So I replace the two ids with DomainElementType.ConduitElementManager and DomainElementType.ManholeElementManager, keeping the existing comment's intent of limiting find to pipes and nodes.

I could use StormSewerElementType.Node instead, but that maps to BaseNodeElementManager, a wider set than the manholes this helper means. Manhole follows what the support code checks for the from node. Whether catch-basin inlets should also be findable still needs a look. A test should confirm the helper's find accepts a conduit and a manhole and rejects other element kinds.